Two test classes drive Mono's OpenFileDialog in their own ways. The teleprogramming section's tests keep a queue of file names and a timer inside the test class. Another test class has its own one-shot helper, ElegirFichero. The two differ. The one-shot helper never changes into the file's folder, never cancels a dialog when no file is queued, and only looks for a form named "DialogForm". Any test that opens a file dialog should be able to queue the files it wants picked and get the same behaviour everywhere. A dialog left unanswered should be cancelled so no test can hang on it.

Right now the teleprogramming tests build their own file-dialog driver. The class holds a Queue<string> of file names and a 50 ms Windows Forms Timer, and both are set up in the constructor. On each tick the timer walks Application.OpenForms. It looks for a form whose private "owner" field is a FileDialog and that is visible. If the queue is empty it presses the dialog's cancelButton. Otherwise it dequeues a path, calls ChangeDirectory on the private mwfFileView to go to the path's folder, writes the path into fileNameComboBox and presses openSaveButton. The fields are read by reflection through a private static helper, Privado. Dispose stops the timer. The other test class has a cruder version, ElegirFichero. It starts a one-shot timer per call, finds a form by the type name "DialogForm", types the name and presses Open. It does not change directory, and it never cancels.

The need is shared behaviour. Both classes create an Entorno, and Entorno already owns the container and its lifetime. That makes it the natural owner of the dialog driver. I'll move the queue, the timer and the reflection helper into Entorno. The queue becomes a public readonly Ficheros, and Privado becomes a public static method so test classes can still reach private controls. The timer starts in the Entorno constructor before Contenedor.Show() and is disposed first in Entorno.Dispose. With that in place, this test class drops its own queue, timer, tick handler and Privado. Every _Ficheros.Enqueue becomes _E.Ficheros.Enqueue, and every Privado call becomes Entorno.Privado, including the one inside the Gestor helper. Its Dispose now only disposes _E and deletes the temp folder. The other class drops ElegirFichero and enqueues on its _Entorno.Ficheros instead.

I could instead have made ElegirFichero shared and kept the per-call timer. I'm choosing the persistent queue-plus-timer approach because it handles several dialogs in a row without arming a timer before each button press. The ElDataFlash and peripheral tests rely on this, since they queue two files before the clicks that consume them. The persistent driver also cancels a dialog nobody queued a file for. Otherwise the modal loop would never return and the test run would hang.

There are edge cases to keep. Changing directory before typing the name still matters, because the dialog may start in a folder that does not exist on the test machine. The visibility check still matters, because a dialog form can outlive its modal loop briefly and should not receive a file. Detection goes through the "owner" field rather than the "DialogForm" type name, so it is somewhat less tied to Mono's naming, though it still depends on Mono internals. The field lookups on FileDialog pass typeof(FileDialog) explicitly, since the fields are declared on the base type and the runtime type is OpenFileDialog. Entorno needs new usings for collections, IO, Linq and Reflection. Its Timer must be fully qualified as System.Windows.Forms.Timer, because System.Threading is already imported and Timer would otherwise be ambiguous.

One behaviour shifts for the other test class. A dialog opened with nothing queued is now cancelled instead of left waiting. If one of its tests relied on that, it would now fail quickly rather than hang, which is the better failure mode.

The existing tests already cover this. They should keep passing unchanged in behaviour. The firmware tests that queue three bad files and press three times should still see three messages. The two-file data-flash and S19 loads should still pair each dialog with the right file. The other class's NX0500/NX0516 sequence should still record versions 2.06 and 1.00. That sequence proves the shared queue serves multiple consecutive dialogs in order.